This query screen no longer compiles against the current shared toolbar and business-organization enumerations. It still refers to toolbar buttons and a business-organization value that those types no longer offer. I want it to build again and to behave as before for the buttons it really uses and for the carrier-user branch, so it can ship with the rest of the module.

Right now `GetButtons` asks for `ToolButton.Maximize`. The screen has no handler for Maximize and the framework no longer provides it, so I drop it from `CommonButtons`. I leave the rest of the array alone, including the duplicated `ToolButton.Close`. The switch in `ToolStripItemClick` still has a `ToolButton.Collect` branch. That name is gone, but the branch holds a real guard: it refuses when `dgvMaintain.RowCount` is 0. This screen never builds a Collect button, so I keep the guard under an explicit cast, `(ToolButton)91`, with a comment saying so. I prefer this to deleting the branch, because another caller may still pass that index. I think 91 is the right value, but I still need to confirm it against the enum.

The login branch that looks up the transport company with code "B40" compares against `BusinessOrganization.Running`, which no longer exists. Other screens now use the renamed members, and I switch this one to `Organization`. I still need to check that an earlier branch does not already catch `Organization`; if one does, the B40 lookup can never run. A test should confirm that the screen builds, that the toolbar shows only Refresh, ExportToExcel and Close, and that an `Organization` login reaches the B40 lookup.